The Tumblr publishing control reports itself as a Facebook document type, and it expects a Facebook user document when handling the originating document. Tumblr publishing should be identified and handled as Tumblr, so documents are organized and matched to the right account type.

The control in this namespace overrides DocumentType to return OrganizeDocumentsVM.DocumentTypes.Facebook. Further down, it casts originatingDocument to FacebookUserDocumentVM and returns early when the cast yields null. For a Tumblr publishing flow, a Tumblr originating document never matches that cast, so the handler bails out. Meanwhile the document type files the content under Facebook. This looks like a copy of the Facebook control where the type references were never updated.

The fix is to return DocumentTypes.Tumblr and to cast to TumblrUserDocumentVM. I keep the local name fbdoc so the rest of the method is untouched, even though the name is now misleading. The matching control in the Editor publishing namespace has the same DocumentType mistake and needs the same correction. That one probably also deserves a look for a similar cast. A test should confirm that the control reports Tumblr, and that a Tumblr user document gets past the null check while a Facebook one does not.